The snapshot conversion that turns one live state entry into its frozen form refers to two helper mappers by names that no longer match the helper classes now defined across the scan and host code. Neighbouring call sites are moving to new helper names in the same way. The conversion should keep its behaviour: the top-level scalar dictionary and every nested instance dictionary become sorted immutable maps, in the same tuple shape, so snapshots stay comparable and cannot be mutated afterwards. It should simply point at the current helpers.

Right now the method takes a KeyValuePair whose value carries a name, a scalar dictionary and a dictionary of nested instances. It builds item4 by mapping each scalar entry through KeyValueToPairMapper.Instance into a tuple and feeding that to MapModule.OfSeq. It builds item5 by mapping each nested entry through DictionaryEntryToNestedPair.Instance, which also has to turn the inner Dictionary into an FSharpMap. The result is a nested tuple keyed by kv.Key. The comments already explain the intent: enumeration order does not matter because the map sorts its keys, and the nested dictionaries must be frozen too.

The helper classes are being reorganised under new names, and the same kind of rename is happening in the host code (the printf closures, the diagnostic filters, the endpoint matchers). So this call site probably no longer resolves. I plan to keep the existing pattern of passing a cached singleton FSharpFunc into SeqModule.Map and only switch to PairToTupleMapper.Instance and InstanceMapConverter.Instance. Rewriting the method with inline lambdas would also work, but it would break with the surrounding style and allocate closures that the singleton pattern avoids. Before I switch, I still need to confirm that both replacements have exactly these generic signatures. InstanceMapConverter in particular must freeze the inner dictionary rather than pass it through, or the snapshot could share mutable state with live data.

Edge cases are empty scalar or instance dictionaries, which should give empty maps, and nested instances whose inner dictionaries differ only in insertion order. A test should build the same state twice with different insertion orders and assert that the snapshots are equal. It should also check that changing the source dictionaries after conversion leaves item4 and the nested maps in item5 unchanged.